Some doc comments in the domain classes don't help the reader. The summary on OKResponse.code says where the type is declared instead of what the field means. The note on Words and Version is loose and claims more than it can back up. We want accurate, useful comments, and while we're here, a small tidy-up of the address-list loop.

The summary on OKResponse's `code` property, typed `RespneCode`, only says the type lives outside these files. That tells a reader nothing about the property. I'll replace it with a short description in Chinese, saying that it is the returned status code. The comment above `Words` and `Version` says neither is filled from any row read. I can stand behind that for `Words`. For `Version` I'd rather not make the claim without checking the mapping code, which is still worth a look. So I'll narrow the comment to `Words`: it is not filled from the row and stays null unless set elsewhere.

In the constructor that builds `UserAddressList`, the loop puts each `new Address(drs[i])` into a local before assigning it. The temporary adds nothing, so I'll assign straight into the array slot. Behaviour stays the same: the array is still sized from `drs.Count` and filled in index order. Since only comments and that local change, there is nothing new for a test to pin down. A compile check is enough.